When a player who already ranks among the top leaderboard entries opens the fast-play leaderboard, the "view nearby" option should stay off. The page around that player comes after the top entries and adds nothing new. The end-to-end test should check for this.

The test currently finishes a two-player fast play, opens the leaderboard from the standings screen as Bob, and checks that both player names appear. It says nothing about ViewNearbyActive. Bob is one of only two players, so he is always among the top entries. The view model probably fetches a second page centred on him after the top page. It should still leave the nearby button off, because that page would only repeat entries already shown.

The nearby page loads asynchronously, so checking the view model right away could pass before the second fetch lands. I note the server log length before opening the board. Then I wait until at least two "GET /sit-and-go/rooms/room1/leaderboard -> ok" entries appear after that point, one for the top page and one for the page around Bob. A short sleep lets the view model apply the result. After that I assert ViewNearbyActive = False from a fresh See.